The project does not build. The code that fills the default email combo box with sorted account addresses declares a type under a namespace where that type does not exist, so compilation fails. The goal is a clean build with the combo box populated as before.

The code projects each account's Address and sorts the results with Enumerable.OrderBy. It then turns them into an array and hands that array to cboDefaultEmail.Properties.Items. The local holding the sorted sequence is declared as System.Collections.Generic.IOrderedEnumerable<string>. IOrderedEnumerable lives in System.Linq, not in System.Collections.Generic, so the name does not resolve and the file fails to compile. The fix is to name the type by its real namespace, System.Linq.IOrderedEnumerable<string>. That keeps the fully qualified style the block already uses everywhere. I could declare the local as var or IEnumerable<string> instead, but the explicit qualified form fits the surrounding code and changes nothing else.

The sort key, the comparer and the ToArray step stay as they are. Only the declared type changes, so runtime behaviour should not change. Other files probably have similar unresolved or ambiguous names. One of them sets AutoCompleteMode, which now needs System.Windows.Forms qualification, so that file needs the same treatment. The check is that the project compiles and the combo box still lists the addresses in the same order.